The Game42 room list entry code calls the sound-name lookup and the player head-icon lookup through members whose names are unclear (`buz`, `bi`, `mt.bax`). That makes the play-click handlers and the seat setup hard to read and maintain. Those calls should use descriptive names that match what the other game modules use for the same lookups. Behaviour must not change: the same click sound plays, and each seat gets the same head sprite and visibility.

Right now `HandlePlayClick` and `OnPlayClicked` fetch the click sound through `LocManager.buz` with the key `bi.SevenPoker_CLICK`, play it, and then invoke `onRoomEnterClick` with `_roomId`. Both seat-filling loops get each head sprite from `mt.bax(room.playerIcon[...])`. If that returns null, the seat's parent object is deactivated, so a missing icon hides the whole seat. None of these names says what it does. The same lookups are being renamed across the Game6 and Game42 code: `GetSoundName` with `Game6SoundKey`, and `UIManager.GetHeadIcon`. Once the old members go away, this file has to follow or it probably stops compiling.

I would rather rename at the call sites than add local wrappers that forward to the old members. Wrappers would keep the unclear names alive and split the project between two vocabularies. The key stays `SevenPoker_CLICK`, now under `Game6SoundKey`, even though this is Game42. I am keeping that as it is, since this change is about naming, not reassigning sounds.

Any other callers of `buz`, `bi` or `mt.bax` elsewhere in the project still need a look so that nothing is left on the old names. A test should check three things. Clicking play should request the click sound and fire `onRoomEnterClick` with the room id in both handlers. A seat whose icon resolves to a sprite stays active. A seat whose icon resolves to null has its parent hidden.